The V7 plugin API layer, in namespace IxteMex.Api.V7, does not build cleanly. Many places in OperationServiceInternal name plugin-facing types with the short prefix Api.Data…, which resolves against IxteMex.Api as seen from inside that namespace rather than against the V7 contract assembly brought in under the IxteMexApiV7 alias. In addition, the payment-screen button helpers are defined both here and in OperationServiceInternal.12.cs, so the partial class ends up with duplicate members. The layer needs to compile again, and every V7 entry point must bind to the V7 contract types that plugins actually use.

Inside namespace IxteMex.Api.V7, the class already imports the V7 contracts with using IxteMexApiV7::IxteMex.Api. Member signatures and typeof expressions still spell types as Api.Data.Security.IUser, Api.Data.Organization.IPointOfSale, Api.Data.Cheques.TextDocumentExtensions and so on. The compiler does not look up that leading Api through the alias. It probably looks it up by walking outward through the enclosing namespaces and lands on IxteMex.Api in the default reference space. That is either a different set of types or nothing at all. Either way, a method such as GetPointOfSaleSource or RegisterBeforePrintDocumentHandler does not take the V7 type that plugins pass in. The EntityNotFoundException thrown for a missing entity also reports the wrong type.

The most direct fix is to spell each of these references in full with the alias, as IxteMexApiV7::IxteMex.Api.Data…. I could add more using directives that map short names onto the V7 types. But these interfaces collide by short name with the Brarovo.CashServer.Services.Data types in the same signatures, for example IUser, ITable, IRole and IPointOfSale, and the code already spells the server side in full. Full alias qualification on the API side keeps each signature readable as "server type from API type" and leaves nothing to resolution order. The same rule has to hold in the sibling partials and helpers. The discount card, kitchen order and stock list lookups and the device settings conversion need the same qualification. In NotificationService the V7Api alias itself points at the unaliased IxteMex.Api and needs to point through IxteMexApiV7. There it is also convenient to add aliases for names like ExternalOperationChangedEventArgs and IReceiptPrinter. I still need to look over the remaining files for stray Api. and Exceptions. prefixes.

The second problem is duplication. AddButtonToPaymentScreen and UpdatePaymentScreenButtonState exist here and also in OperationServiceInternal.12.cs, which is the copy that should build. The user, role, table and restaurant section Get*Source and TryGet*Source methods around them are already guarded by REPEAT_OF_OperationServiceInternal with the same comment. Deleting the two helpers outright would break that pattern. Guarding them the same way keeps the file consistent and removes them from the normal build. For UpdatePaymentScreenButtonState, the XML summary comment sits above the guard. I need to check that a doc comment left with no member after it does not raise a warning that fails the build.

I also qualify the guarded methods, even though they normally do not compile. If someone defines the symbol, those methods should name the same V7 types as the live copies rather than fall back into the old ambiguity.

Nothing about behaviour should move. The null checks, the ServerEntities.TryGet lookups by Id, and the "throw when missing, return null in TryGet" split all stay as they are. The only difference is which Type object goes into EntityNotFoundException and which parameter types the methods accept. One edge case is that a caller holding a type from the other IxteMex.Api assembly would no longer match these signatures. That is the intent, since plugins talk to the V7 contracts.

A test should first pin that the project compiles without REPEAT_OF_OperationServiceInternal defined. Beyond that, GetPointOfSaleSource and GetOrderTypeSource should throw ArgumentNullException on null and throw EntityNotFoundException carrying the V7 interface type for an unknown Id. Their TryGet counterparts should return null for an unknown Id. RegisterBeforePrintDocumentHandler should accept a handler returning the V7 TextDocumentExtensions.